The loyalty/payment plugin code under the Ralvavio.Fennovex namespace still refers to the Core.Fennovex service, model namespaces and config property. The shared Core library now exposes the payment service as Sendy, so this file no longer lines up with the rest of the solution and probably does not build. The plugin needs to use the Sendy service, its request and response types and its currency-code setting. Behaviour must stay the same: payment sums are filtered by the configured currency code, service errors are surfaced, and the terminal activates and starts processing on startup.

This class keeps a static fennovexService of type FennovexService. It builds it from Rk7XmlClient and the config at startup, then calls ActivateTerminal and StartProcessingAsync. GetCheckSumFromPayments sums only the payments whose Code matches Config.FennovexCurrencyCode. The async error handler digs the service exception out of InnerExceptions by comparing its type to Core.Fennovex.Models.Responses.FennovexException. PayType is aliased from Core.Fennovex.Models.Requests. In Core these now live under the Sendy names: Core.Sendy.Models.Responses holds SendyException, and requests use Core.Sendy.Models.Requests. So every one of those references has to follow.

I am keeping this a pure rename of the references. The plugin's own namespace, Ralvavio.Fennovex, and its models stay as they are. The field name fennovexService and the local fennovexEx stay too, because renaming them touches every use in the file and adds nothing. The using alias for PayType keeps the call sites unchanged. I could give the old names a compatibility shim in Core, but that would leave two names for one service. Pointing this file straight at Sendy is cleaner.

The exception check needs care. It uses an exact GetType() comparison, so it must name the SendyException type the service actually throws, or the handler silently falls through to the generic path. The currency filter must read the config property under its new name, SendyCurrencyCode. I still need to check that the config file or defaults carry that key, since a missing value would make the checksum zero. The test should confirm that a payment with the configured currency code is counted in the sum and others are not. It should also confirm that a SendyException wrapped in an AggregateException is recognised by the handler.